The `Rule` class, which reads a table of offsets, ranges, values and sub-table pairs from a `ByteReader`, uses meaningless parameter and local names such as `a`, `b`, `c`, `d`, `num` and `num2`. That makes the read order and the one odd count adjustment hard to follow or check. I'd like descriptive names throughout the constructor and `Read`, with behaviour left exactly as it is, so future edits to this parsing are easier to get right.

Today the `Rule` constructor takes `a`, `b`, `c`, `d` and assigns them to the `offsets`, `ranges`, `values` and `subTables` fields. `Read(ByteReader a, long b)` seeks absolutely to `b` and then reads four count-prefixed arrays in sequence. The second array reads `num2 - 1` elements rather than the full count. Nothing is wrong functionally, but with these names the reader has to reconstruct which count belongs to which array and what `b` means. The same unclear-naming cleanup is being applied to the read loops in `ByteReader`, so this belongs with that work.

My plan is a pure rename. The constructor parameters take the field names, so the assignments need `this.` qualification. In `Read`, `a` becomes `reader` and `b` becomes `offset`. The counts become `firstCount`, `secondCount`, `thirdCount` and `pairCount`. I could also rename the locals `first`, `second` and `third` to match the fields. I'll keep the positional names, though, because they line up with the existing comments about read order and the count-minus-one case. Those comments stay as they are.

The edge case to protect is the second array's length expression. `secondCount - 1` must stay exactly that, including when the stored count is zero, so its current behaviour is unchanged. The seek origin and the argument order to `new Rule(...)` must also stay the same. Since the class is internal and sealed and the constructor is private, callers should probably only use `Read`, and renaming parameters doesn't affect them. A useful test builds a byte buffer with known counts, reads it at a nonzero offset, and checks each getter's length and contents. That pins the one-fewer ranges read and the field mapping.